The process capability calculations (Cp, Cpl, Cpu, Cpk, Cpm and the Pp family) are hard to review because their working variables have meaningless names. The mean is `tempVar1`, the sigma estimate is `tempVar4` in one method and `tempVar2` in the other, and the statistic code for the range lookup is `searchIndex`. Checking a formula against the textbook definition means tracing each variable back to where it is set. I want the names in both capability methods to say what the values are, so the formulas read as written. Every calculation must give exactly the same results as it does today.

`CalculateProcessCapabilityValue` reads the process mean from `calculatedValueMeanSrc` and stores it in `tempVar1`. For the C indices it divides the range statistic from `calculatedValueSigmaSrc` by the d2 bias constant and stores that estimate in `tempVar4`. For the P indices it puts `spcDataVar.GetTotalSampleSigma()` into the same `tempVar4`. `CalculateProcessCapabilityValues` does the same work once and fills an array, but there the sigma lives in `tempVar2`, which is reused for the total sigma. In both methods, `searchIndex` holds the statistic type passed to `GetCalculatedValueStatistic`. It is `SPC_MEAN_CALC` by default and becomes `SPC_MEAN_N_MINUS_1_CALC` for individual-range charts. The maths is correct, but with these names you cannot check `(tempVar1 - lsl) / (3.0 * tempVar4)` by eye against (mean − LSL) / 3σ.

The problem is only the names. I will rename `tempVar1` to `mean` and the sigma variable to `sigma` in both methods. That gives the two methods one vocabulary, where today the same quantity is `tempVar4` in one and `tempVar2` in the other. `searchIndex` is not an index into anything. It is a statistic type code, and the nearby comment already calls it the range statistic, so `rangeStatType` fits. In the Cpk, Ppk and Cpm branches, `tempVar2` and `tempVar3` hold short-lived partial results: the two one-sided indices, and Cp with the centring offset for Cpm. I will leave those names alone to keep the change narrow. The comments next to them already explain what they hold.

I considered splitting the array method's sigma into two variables, one for the short-term estimate and one for total sigma, so that no variable is reused. That would be slightly clearer. However, the method already has a comment about the reuse, and I want this to stay a pure rename. I will update that comment to refer to `sigma` and `mean`. The reuse itself stays.

Nothing about behaviour should move. The guard `Math.Abs(sigma) > 1.0E-30` keeps its threshold in every branch. Near-zero sigma still leaves the index at 0.0. An unknown `calctype`, including `SPC_CUSTOM_PC_CALC` and the PPM codes, still falls through to 0.0. In the Cp and Pp branches the mean is still fetched but not used in the formula; that stays as it is. In the array method, the array is still sized `SPC_PPK_CALC+1`, and the existing comment says slot 0 and Cpm are left at 0.0. The individual-range switch of the statistic code is unchanged apart from the variable name.

All the renamed identifiers are locals, so no public signature changes and no callers need updating. Within the file, I must catch every use: each case branch of the switch, and the C and P blocks of the array method. A missed occurrence would either fail to compile or, worse, leave a stale `tempVar` reference behind if a variable of that name remains declared. `tempVar2` still exists in the first method, so I need to make sure none of its uses were meant to be `sigma`. In that method it only ever held partial indices.

A test should pin the numbers, not the names. The in-code examples are good anchors. An average range of 2.326 with d2 of 2.326 gives sigma 1.0. With mean 8, LSL 4, USL 10 and sigma 1, Cpk should come out as min(4/3, 2/3) ≈ 0.667. I would also check that each entry of `CalculateProcessCapabilityValues` other than Cpm matches `CalculateProcessCapabilityValue` for the same `calctype`. This should hold for both a subgrouped chart and an individual-range chart, to cover both statistic codes. A zero-sigma case should still give 0.0 everywhere.